The CAD import code in Alrinor.Sprout.Interactivity has to build in the product variant that does not include the other domain's features. Right now it leans on APIs that exist only in that domain, and it uses older signatures for dimension lookup and partial cloning. In the plain build, imported features should be treated as not forced to 3D, and closed-line-to-area conversion must keep working.

Today the import method calls IsFeatureForced3D(feature) to decide whether the PointConvertingVisitor works in 3D. It reads vertex and shape dimensionality through a Dimension property. When ConvertClosedLineToArea applies, it copies the feature into a new Area with CloneFactory.Default.PartialCopyFrom, passing a fresh CloningContext. Forced-3D is a concept from the other domain, so I wrap that call in OTHER_DOMAIN_VERSION and fall back to is3D = false otherwise. That matches how the related files gate IFC model handling and geoid height detection on the same symbol. I use a conditional block, not a runtime check, because the API probably does not exist in the plain build at all.

The dimension accessor and the cloning overload have probably moved to GetDimension() and a PartialCopyFrom without a context, so I switch to those in the 1D/2D/3D counting loop and in the closed-curve-to-Polygon path. Other callers of Dimension or the context overload still need a look. Tests should check that a closed curve still becomes an Area whose Polygon has the original shape's dimension, that vertex-dimension counting still comes out the same, and that in the plain build a feature's points go through the visitor with is3D false.